Characters that OLM exports escape as XML entities still come through escaped in several places after conversion. A subject like "Q&amp;A" already becomes "Q&A", but recipient display names, the To display list, attachment names, email addresses containing "&", and many contact and calendar text fields keep the literal "&amp;". Converted messages then show names such as "N &amp; M", and attachments are saved under names like "R&amp;D.txt". Every text value taken from an OLM item should arrive with its entities decoded, the way the subject does now, so users see the original names and text.

The converter already decodes some values. The email round-trip test expects a subject of "Q&amp;A" to come out as "Q&A", so the subject goes through a decoding step. Other fields are copied across as raw strings. In the contact mapping, business home page, both business phones, business city, company name and cell phone are assigned directly from contactInfoData. For appointments, OPFCalendarEventCopyDescriptionPlain is copied into mapiCalendar.Body without decoding. Email recipients, the DisplayTo list and attachment names probably travel the same undecoded path. The existing tests never catch this because their fixtures only use plain ASCII names like "bob@example.com", "Bob" and "a.txt".

The cause is inconsistency, not a missing capability. A helper, ReverseUnSignedChar, already exists and is applied to some fields. The fix is to route the remaining string fields through it wherever a value leaves the OLM data for a MAPI object or an OLMMessageInfo field. I could instead decode the whole XML document once before parsing, but entities inside attribute values and element text are exactly what the parser needs intact. Decoding early could also decode twice where the helper is already applied, so "&amp;amp;" would collapse too far. Applying the existing helper field by field keeps a single decoding rule.

The field-by-field approach has a cost: I need to go through every assignment in the contact, appointment and message builders, not only the ones a test touches. In the contact builder that covers the business block and the other blocks near it. In the calendar builder it covers the plain description fallback, which only runs when BodyHtml is null. On the message side it covers the parsed model as well as the MAPI output. Attachment names should already be decoded in EmailAttachments[].attachmentName, because that name is probably used for the attachment and possibly for a file on disk. Recipient display names and addresses, and the ToEmailAddress entries built from OPFMessageCopyDisplayTo, should be decoded too.

One edge case is a value that legitimately contains an "&" not followed by an entity. The helper should leave it alone, which I still need to check. Another is an entity in an email address, such as "b&amp;b@example.com" or "r&amp;d@example.com", which must decode to a literal "&" in the address and not be dropped.

For tests, I'm making the fixtures hostile rather than adding separate cases. The shared Addresses helper uses the name "N &amp; M", so every sender and recipient carries an entity. The To address becomes "b&amp;b@example.com", and the first attachment becomes "R&amp;D.txt". The round-trip test should call ExtractOLMMessageNew and CreateMapiMessage directly instead of the Convert helper. That lets it assert on both the parsed attachmentName and the final MAPI attachment name. The recipient assertion should include DisplayName next to EmailAddress and RecipientType.

The attachment-path test should assert that the decoded name is "Agenda & notes.txt" while FullPath still resolves to the same file. The already-extracted-entry test should gain a DisplayTo of "Sales &amp; Ops" and expect a single ToEmailAddress named "Sales & Ops". In the contacts test, the display name, the first email display name and the second email address should all carry entities. The assertions should pin down that each one comes out decoded.